The new transport tiers (flat conveyor IV, loose conveyor IV and molten metal channel II) are registered with costs and electricity use but no throughput of their own. In game they should carry more than the tiers below them: 900 products a minute for both conveyor IV tiers, and 600 a minute for the molten metal channel II. Today that speed is not specified anywhere, so the upgrade only changes cost. The throughput should be set on each transport and should show up in the proto dump as a per-tick value that tests can check.

Right now addTransport builds a TransportProto from the id, a name, the port shape, costs mapped through MapToEntityCosts, and electricity per 100 tiles. Nothing passes a throughput, so the new tiers get whatever TransportProto does without one. That has to be a fixed default, probably the same for every tier. A tier IV conveyor is supposed to move more material, so the missing value is the real gap.

I'll add a throughputPerMinute int to addTransport and pass it at each of the three call sites: 900 for both conveyor IV tiers and 600 for the channel. The proto wants a per-tick PartialQuantity. Taking a minute as 600 ticks, I convert with Fix32.FromFraction(throughputPerMinute, 600). Another option would be to pass the per-tick fraction directly, such as 1.5. But per-minute is how players and design notes talk about transports, and FromFraction avoids the rounding of a decimal literal. I'll also extend the class summary so the 600-tick minute is written down next to the costs.

Both numbers divide cleanly. 900 over 600 gives 1.5 and 600 over 600 gives 1, so the dump should print exact values. A rate that doesn't divide evenly would show rounding in Fix32, but none of these do. I still need to check that TransportProto's constructor takes the throughput as its next argument after electricity, and that nothing else calls addTransport with the old signature. Existing saves or other code that read the old default speed might notice the change, which is worth a look.

For the test, the proto dump should show "ThroughputPerTick: 1.5" exactly twice in the conveyors output, once for each conveyor IV. The channel output should contain "ThroughputPerTick: 1" followed by a newline, with carriage returns stripped first. The newline is needed because "1" on its own would also match "1.5" or "10". The existing cost, electricity and counter checks stay as they are.